Several HTTP helper methods in our networking wrapper put the timed-out ObservableWWW call into a local named `observable` and then return it on the next line. The same two-line pattern shows up in other parts of the codebase. The local adds nothing: it is never reused, inspected or given a more meaningful name. I want these methods to return the expression directly, so the request builders are shorter and easier to scan. This is purely a readability cleanup. Request construction, timeout, retry behaviour and return types must not change.

Each of the request helpers in this file follows the same shape. It builds a request URL, builds a header map with Utilities.HTTP.CreateRequestHeaderMap, and for the POST variants encodes the query string into UTF-8 bytes. It then calls one of ObservableWWW.Get, GetAndGetBytes, GetWWW, Post, PostAndGetBytes or PostWWW, chains .Timeout(TimeSpan.FromSeconds(TIMEOUT_THRESHOLD)), stores the result in a local called `observable`, and returns it. The enclosing lambda's result is then wrapped with .Retry(RETRY_COUNT).AsObservable().

Nothing is wrong at runtime. The need is readability. The local is assigned once and returned immediately. It carries no information beyond the method call itself, and it turns each builder into a store-then-return pair that a reader has to confirm is a pure pass-through. The same pattern appears in other places I am tidying at the same time: an iEnumerator returned from LoadAssetBundleCoroutine, a panel returned from Panel.CreatePanel, and a className built from nested Regex.Replace calls. Fixing all of them together keeps the style consistent.

The plain approach is to return the expression directly and leave everything around it alone. I could instead pull the repeated Timeout(...) chain into a shared helper, because all six methods repeat it. That would change the structure of the methods rather than only their wording, and it widens the scope beyond this cleanup, so I am not doing it here. I am also leaving the early-return branches and the URL and header construction exactly as they are.

There are a few points to check. Collapsing the local does not change the static type of the returned value, because `var` inferred exactly the type of the expression. Overload resolution and the lambda's inferred return type for the outer Retry chain therefore stay the same. Evaluation order is also unchanged: the header map and request data are still computed before the ObservableWWW call, and the Timeout is still applied inside the lambda, so each retry creates a fresh request with its own timeout. The call is cold inside the deferred factory, so returning it directly does not start anything earlier. Leaving the other Timeout and Retry behaviour untouched also means any current timeout or retry issues stay as they are.

No new behaviour needs a test. The existing behaviour should stay covered. For one GET and one POST variant, a test should check that a request that exceeds TIMEOUT_THRESHOLD is attempted RETRY_COUNT times in total before the error surfaces. It should also check that a successful response passes through unchanged, and that the headers and encoded body reach ObservableWWW as before. If such tests already exist, passing them unchanged is the real check. A compile across the project confirms that the inferred lambda return types did not shift.